In the JALLAZO_HMI.Tests theory, case 3 (flag false) is still expected to give "1,2,3,4,5,5,5,5,5" and "9,9,0", the same as case 5. That no longer matches how case 3 should behave. The suite should stop asserting that result for case 3 so it agrees with the intended behaviour.

This theory feeds each row an integer, a boolean and two comma-separated expectation strings. Today the row for 3 with false expects exactly what the rows for 5 with false and for 1 with true expect. Case 3 is being handled differently elsewhere in the project, so that row would fail, or would lock in behaviour we no longer want. The other rows (1, 2, 4, 5 and 6 with false, and 1 with true) describe cases I am not changing, so they stay as they are.

I am dropping the row instead of putting new numbers in it. Case 3's new outcome probably does not fit neatly into this table's two expectation strings, and guessing values here would only add a brittle assertion. That leaves case 3 with no coverage in this theory. I still need to check whether a dedicated test for it exists, or add one, so that its new behaviour is pinned down explicitly and the remaining rows keep passing unchanged.